In AutelManager, the variable that holds the Ancient Necklace artifact is named `spawnReward`. That name doesn't match what the variable holds and makes the god-mercy roll adjustment confusing to read. Rename it so the code clearly shows it is the necklace, with no change in behaviour.

The code asks artifactManager.GetArtifactWithSO for the artifact tied to ASO_AncientNecklace and stores the result in a local called `spawnReward`. If that result is non-null, it plays the artifact's VFX, divides GetFloatValue() by 100, and subtracts that from randomValue. The comment above already describes this as the necklace lowering the roll. The variable name reads as if it were a reward being spawned, so anyone comparing the block with its comment has to stop and work out that the two refer to the same thing. Probably the name was copied from nearby code.

I'm renaming the local to `necklace` and updating its three uses: the null check, UseVFXEffect, and GetFloatValue. The logic and the comment stay as they are. The name is local to this block, so nothing outside it needs to change. Because behaviour doesn't change, no new test is needed. Any existing check that a necklace value of 20 turns a roll of 0.65 into 0.45 should still pass.